The login sends the account and password as query-string parameters on the applogin address, so they become part of the request URL. They should go in the body of a form POST instead, with only the client version left in the URL.

Today the login handler builds a string from Properties.Settings.Default.Root, the executing assembly's version, the account and the password. It sends that with GetAsync on GlobalVars.GlobalHcApp. The values are interpolated without any escaping. A password containing characters such as & or # would probably break the query, apart from putting the credentials in the URL. I will keep v in the query string, since it is not sensitive. I will send account and pw as a FormUrlEncodedContent built from KeyValuePair entries, which handles the encoding, and switch to PostAsync.

The response handling stays the same: read the body, then restore the button. The server's applogin endpoint must accept POST and read account and pw from the form. That still needs a look, because GET-only routing would make every login fail. A test should check three things: the request method is POST, the URL carries only v, and the form body holds correctly encoded account and pw, including special characters.